The WiFi setup only works in access-point mode. When no infrastructure exists and an ad hoc network is created, the adapter is never opened, its address and connectivity events are not hooked up, and networking is not assigned to it. Yet it still tries to join an AP network. When a join fails, the caller's wait loop just keeps printing "NO CONNECTION" and never retries. Both modes should come up correctly, and a failed join should be retried.

Right now the constructor builds the WiFiRS9110 and then branches on the infrastructure type. Only the AP branch opens the adapter, subscribes wifi_NetworkAddressChanged and wifi_WirelessConnectivityChanged, and calls NetworkInterfaceExtension.AssignNetworkingStackTo. The ad hoc branch goes straight to StartAdHocHost on an adapter that may not be open and has no event handlers attached. After the if/else, JoinNetwork runs no matter which mode was picked, so an ad hoc host also tries to join a network, which makes no sense there.

My fix is to do the open, the event wiring and the stack assignment once, before the branch, since both modes need them. I'll move the JoinNetwork call inside the AP branch, after DHCP or static IP is configured. I could copy the setup into the else branch instead, but that duplicates four lines that have to stay in sync. Hoisting them also keeps the handlers subscribed exactly once per construction.

The caller's loop that waits for connectivity currently just sleeps after printing ">> NO CONNECTION <<". It should call wifi.JoinNetwork before sleeping, so JoinNetwork has to become public. I still need to check what JoinNetwork does when it is called repeatedly, and whether that loop can run in ad hoc mode, where a join attempt would be wrong. A test should pin down three things. In ad hoc mode the adapter is opened and handlers are attached without any join attempt. In AP mode the join happens after IP configuration. A failed first join leads to further attempts from the loop.